The bucket class in the Gameplay namespace no longer compiles. Its bare type names `Tile` and `LevelBase` are now ambiguous or point at the wrong types. Its particle-emitter calls still use the old method style for `IsActive` and `Position`, which the emitter API now exposes as properties. The class needs to build again without changing gameplay behaviour.

Right now the bucket declares `fillSound` as a bare `Tile`. The drop path calls `this.Bp<LevelBase>()` to get a train entity. The per-frame update treats `splash` as having `IsActive()` and `Position(...)` methods: while a Worker carries a filled bucket it restarts the splash if inactive and places it 0.9 above the carry point, and otherwise it stops it. Other files are moving emitters and timers to properties such as `IsActive`, `IsExpired`, `Position`, `Offset`, `Scale` and `Velocity`. Several type names are also now qualified by namespace, for example `Gameplay.Rock` and `Protocols.Countdown`. This file has to follow suit.

I'll qualify the two types as `Statistics.Tile` and `Effects.LevelBase`. I'm choosing qualification over adding using directives, because a using directive could bring in more collisions. I'll also switch `splash` to property reads and assignment. The behaviour stays the same: the same restart condition, the same offset, and the same stop otherwise. The real check is that the build succeeds. A test could confirm that a filled, carried bucket keeps an active splash at the offset point.